The tab control's layout answers from the tab manager can fail or be wrong before anyone has touched the control's tab settings. When the manager asks the control, through its tab provider interface, for values such as the tab style, tab location, sizing, padding, hot tracking or scroll buttons, the control reads an internal settings object directly. If that object has not been created or has been replaced, the query can throw or report stale values. Every such query should always see the control's current settings, with defaults when none were set.

The explicit ITabProvider implementation in this class is a long run of one-line getters that forward to a settings object: AutoSelect returns settings.AutoSelectResolved, Style returns settings.TabStyleResolved, TabLayoutStyle switches on settings.TabSizingResolved, TabOrientation switches on settings.TabLocation, TabSize builds a Size from settings.TabWidth and settings.TabHeight, TextOrientation casts settings.CaptionOrientation, and so on. Each one reads the lowercase field itself rather than going through any accessor.

That is the weak point. The tab manager calls into ITabProvider whenever it verifies metrics or draws, and that can happen early. Elsewhere the manager is already being hardened against missing state (in multi-row styles a row lookup now returns 0 for a null tab), which suggests layout queries do run when things are only partly set up. If the settings object is created lazily, as settings objects on these controls probably are, then the field is null until something asks for it, and the first interface query throws a NullReferenceException. If the settings object can be swapped or reset, a field read also bypasses whatever the accessor does to keep it current.

The fix I want is to route every one of these reads through the Settings property instead of the field. The property is the single place that knows how to produce a valid settings object on demand, so using it means the interface always sees a live object with default values when the user has set nothing. I could instead add null checks in each getter and return hard-coded defaults, but that would duplicate the defaults the settings class already owns and drift from them over time. I could also force the field to be created in the constructor, but that gives up lazy creation and probably affects serialization checks that test whether settings were ever touched. Going through the property keeps one source of truth.

Some members in this region, such as ImageTransparentColor, MaxAvailableTabAreaSize, MaxVisibleTabRows, ScrollButtonTypes, ScrollTrackExtent, ShowFocus, Tabs and VisibleTabsCount, I am not editing here; I still need to check whether their bodies touch the field, and I should also search the rest of the class for other direct reads of settings that the tab manager can reach. The property's getter itself must not call back into the layout, or routing every query through it could recurse; that needs a look before relying on it.

Two getters deserve attention beyond the rename. TabSize reads two values, so it calls the property twice; that is harmless as long as the property returns the same instance. The switches in TabLayoutStyle and TabOrientation keep their existing case mapping unchanged, only their input source moves, so their default branches still behave as before.

A test should create the control without ever accessing its settings, cast it to ITabProvider, and read every member, expecting no exception and the documented defaults, for example that Style matches the default resolved tab style and TabSize matches the default width and height. A second test should change values on the settings, such as TabLocation to Bottom and the tab sizing to Fixed, and confirm the interface reports the matching TabOrientation and TabLayoutStyle immediately, pinning down that the provider reflects the current settings rather than a cached object.